In the UID wizard, the three data-element text boxes are supposed to re-format their contents when the user leaves them. At present nothing happens on leaving a box, so a value that was typed in stays unformatted. Each box should format itself as soon as it loses focus.

txtDataElement1_Leave, txtDataElement2_Leave and txtDataElement3_Leave call ControlTB1Format, ControlTB2Format and ControlTB3Format. Their names and signatures fit Leave handlers, but none of them has a Handles clause. So in this file nothing links them to the controls' Leave events. Unless the designer partial or some other code attaches them with AddHandler, they never run. The fix is to add Handles txtDataElementN.Leave to each one. That matches the usual WithEvents style for this form and keeps the wiring next to the method.

I still need to search the project for an AddHandler that already points at these methods. If one exists, adding Handles would make each format routine fire twice per Leave. It is probably harmless if the formatting is idempotent, but it is worth removing.

A test should type an unformatted value into each box, move focus away, and check that the text is reformatted exactly once.